The HTML page builder escapes every piece of text it inserts through a helper named with a single letter, E. In long StringBuilder chains that call is easy to miss, and a reader cannot tell what it does. The trace writer's general-purpose method is named LogHote, which suggests host logging even though it writes every line of the trace file. Both should have plain, descriptive French names that match the rest of the code, with identical behaviour and output, so that the code is easier to review.

Today the page builder has a public static method E(string?) that turns any text into its escaped form. Null and empty both give "". Its own doc comment says the result fits both between tags and inside the data-serie and data-cle attributes. These dynamic values on these pages go through it: the offline banner's date, the offline card's motive, the access expiry and organisation, names and series in the discovered and saved box lists, the Configure button's data-serie, the Atelier message, titles, host and version, the data-cle of the Fabriquer and Refaire buttons, and the page shell's title, path and app version.

The trouble is the name. In a chain like .Append(E(b.Nom)).Append("</b>"), a one-letter call blends into the punctuation. A reviewer checking that every inserted value is escaped has to look for a single capital letter, and a newcomer has no idea what E means without opening the doc comment. The Trace class has the same kind of problem in reverse. LogHote is the one method that writes a timestamped line to trace.log. Req and Res funnel into it, and ClientCloud calls it directly for its "req !!" timeout and connection-failure lines. Nothing about it is specific to a host, so the name misleads.

I am going with pure renames: E becomes Echapper and LogHote becomes Ecrire. Both are verbs in the same French vocabulary as the surrounding code. The page builder could instead switch to a framework HTML encoder, but that might not produce exactly the same entities as the current helper, and this change is about readability, not behaviour. A short alias kept beside the new name would leave two spellings for one thing, which defeats the purpose. A straight rename keeps the body, the doc comment and every output byte the same.

Both methods are public static, so other files may call them. For Ecrire I already know the callers: Req and Res inside Trace, and the two catch blocks in ClientCloud. For Echapper I still need to search the project for other uses of E, including any tests. The compiler will flag any I miss, since no old name survives. In this file every call site changes together: the offline view, BoutonConfigurer, Atelier, and the page wrapper. The nonce and page values spliced into the script are not passed through the helper today, and this rename leaves them exactly as they are.

Edge cases are the ones the helper already handles, and none of them change. Null and empty both return "". Quotes and angle brackets are escaped as the doc example shows. Text containing "·" separators or French accents still passes through the same body. On the Trace side the timestamp prefix keeps its "HH:mm:ss.fff " format with the invariant culture, and the line still goes through Journal.Ajouter to the same Chemin.

A test should pin down that renaming changes nothing observable. Echapper(null) and Echapper("") both return "", and a string containing a less-than sign and a double quote produces the escaped form given in the doc comment. A rendered Atelier or offline page with a name, series or key containing those characters should show the escaped text both in element content and in the data-serie and data-cle attributes. For Trace, a Req or Res call should still append one timestamped line to trace.log.